Throughout the game's code, many parameters are named after their types: a Vector2 is called `vector2`, a sprite map is called `mySpriteMap`. The instruction-drawing routine on the control devices is one of them. Its screen coordinate is called `vector2`, so a reader can't tell at a glance what the argument means. I'd like these parameters to have names that say what they are, starting with this method's on-screen location. Nothing about how the instructions look or where they are placed should change.

`DrawInstructions` takes a Vector2 that is the anchor point for the whole instruction strip. Its X sets `xbegin`. When `centered` is true, X is reduced by half the total length; otherwise X is used as-is. Its Y, truncated to int and shifted by `yoff`, sets the vertical placement of the directions graphic, the "+" glyph and the select or restock graphic. Because the parameter is called `vector2`, every one of those expressions reads as type noise rather than as "the position I was asked to draw at". `position` is the clearest name. It also matches the naming I'm applying elsewhere, such as `MySpriteFont.DrawString` and the panel constructors, so I'll use it rather than `pos` or `coords`.

The rename is purely mechanical, and the arithmetic must stay exactly as it is. That includes the `(int)` truncation, the `heightDiff - DirectionsHeight() / 2` offset for the directions and the fixed +20 for the other two pieces. There is no `position` field in this class as far as I know, so the bare name shouldn't be ambiguous. That still needs a look, though. Where a class does have a same-named field, as in `MovesLeftAnimation`, the assignments have to be qualified with `this.` or they silently write to the parameter.

`DrawInstructions` is public, so a C# caller passing the argument by name (`vector2:`) would stop compiling. I'll search for named-argument call sites before renaming. Since behaviour doesn't change, a successful build is the main check. If I want a test, it should confirm that the draw positions for both the centered and left-aligned cases, with and without restock, are identical before and after the rename.